When a call touches more than one form, the email summary shows only the last form. The section for each earlier form is built and then thrown away, so the recipient sees only part of the call. This happens in both places that build the per-form block.

The emergency section is also badly formed. Each emergency title row appears without the header row that belongs under it. The block is never closed, so the following emergency, or whatever comes after, ends up nested inside the previous table.

The email should list every form in order and show each emergency as its own complete, closed table.

In both per-form loops, a form with a non-empty FormStr causes FormsMail to be reassigned from Template_1 with the form name, and Template_TableEmail_4 and FormStr are then appended. Because the first step is a plain assignment, each later form wipes out what the earlier ones built. Only the last form survives, which matches the report. The fix is to append the Template_1 part to FormsMail, so each form's header, title row and body stack up in order. For that to work, FormsMail has to start empty or hold only earlier content when the loop begins. I still need to check how it is initialised before the loop. In the first loop FormStr already gets the closing markup before it is appended. I should check whether the second loop closes its tables somewhere else, because otherwise stacked forms there would nest.

For emergencies, template 7 is read with GetTemplate but its result is discarded. Ignoring the return value looks like the reason the header row never appears. I will keep that result in a local, Template_TableEmail_6_EmUserActionID, and append it after the title and before the emergency rows. I will then close the block with the same closing markup used for forms, with a 5px spacer instead of 8px. That way each emergency is self-contained and consecutive ones no longer nest. This only changes what gets appended. Whether GetTemplate's ref handling shifts the later template reads is something I still need to verify.

Related code elsewhere has the same overwrite pattern with formStr and sectionText. It also uses IndexOf("</table>") to find where to insert, which now needs to be the last table once several are stacked. Those probably need the same treatment.

A test should feed in a call with two forms and check that both form names appear, in order, and that the table tags balance. A second test should feed in two emergencies and check that each one carries its header row and its own closing tags.